The AppError values these handlers pass to ErrorState.Set no longer match the current error-code set, so this file's catch blocks either do not build or report failures under an outdated severity. Every handler here should report caught exceptions using the current cancellation code, consistent with the rest of the solution.

In this file, each event handler wraps its work in a try/catch. The catch passes the exception to ErrorState.Set on either the view (aView) or the data object (anObject), with AppError.Abort as the code. The AppError set the project now uses has the caller's codes under other names. Other handlers map Abort and Cancel to Cancelled, Fatal to FatalAppError, and Stop to Error. For this file, the match is Cancelled. All five catch blocks need the same one-word swap. The surrounding logic stays as it is, and the exception is still passed through.

I am not adding an alias for Abort on AppError. The other files move to the new names, so I do the same here, and no legacy value has to stay in the enum.

Whether Cancelled maps to the same severity and display behaviour that Abort had is something the ErrorState handling still needs a look for. A test should check that a throwing handler leaves ErrorState holding the exception with the Cancelled code. It should cover both the aView path and the anObject path.